When a TBX terminology file is read, its first two fields (the source and target terms) are taken as a TMX date and user. The source term lands in the date detail, and the target term overrides the user's initials. TBX entries should record no date and should fall back to the user's initials.

Right now the loader always copies tuFields(0) into fileDetails(2) as the date. It also puts tuFields(1) into fileName(fileChannel, 5) as the user whenever that field is not blank. That only holds for TMX units. For a TBX entry those two slots are the source and target terms, so the source term shows up as a date and the target term replaces the user. The format is already recorded in fnPtr(fileChannel, 3), and I read 3 as the TMX case. So I make both steps depend on that value: in the TMX case I keep the old behaviour. Otherwise I clear fileDetails(2) to an empty string and use fileUserInitials. I check the field that is already there rather than guessing the format from the field contents, because a term can look like a date.

Edge cases: a TMX unit with a blank user still falls back to the initials. For a TBX entry, even a non-blank tuFields(1) must now be ignored for the user. I should still check that code reading fileDetails(2) copes with an empty date. A test should load one TMX and one TBX file, then check that the date and user come from the unit for TMX, and are empty and the initials for TBX.